The rate-popup method on AdsManager takes a callback parameter named just `a`. Callers and readers cannot tell what it is from the signature or from IntelliSense. It should have a descriptive name so the method's contract is clear. Behaviour must not change.

ShowRatePopup takes an Action<bool> named `a` and a `force` flag. When the popup resolves, it schedules a Sequence with a 1.5 s delay and then invokes `a` with true. On Catch it invokes `a` with false. The comment already calls this "the callback", so the name `a` is the only odd part. Renaming the parameter to `callback` and updating the two invoke sites fixes the readability problem. The null-conditional invokes, the delay and the force and level logic stay exactly as they are.

A rename costs less than wrapping the callback or splitting success and failure into two delegates, and it keeps existing positional callers compiling. The one risk is C# named arguments. Any caller that writes `a: ...` would break, so I probably need to search for that before renaming. Nothing else in the file should need to change. A test would only need to confirm that true still arrives after the delay and false still arrives on error.